In the payment import run lookup, each run's batch rows should end with a "Run #" value giving the run that produced the batch. That column does not pick up the run key correctly today. Searching should show it so users can trace a batch back to its run.

The sub-grid under each run builds its columns one by one and adds them to subGridColumn.Columns. The "Run #" column is built with "PaymentImportRunKey" as its first argument and "Run #" as its header. Its third argument is "gcPaymentImportRunKey", a prefixed name that does not match the field. I need to confirm what the third GridColumn parameter means in the constructor. My reading is that the grid probably uses it as the column's key when it fills the cell or looks up the value. With the "gc" prefix the key matches nothing in the row, so the batch rows likely show no run key.

The narrow fix is to pass "PaymentImportRunKey" as the third argument too, so it matches the field name. I leave the ToolTip, HideAlways and DataType.Number settings as they are. Renaming the property the batch data exposes would be the wrong fix, because other code may depend on that name. I should check whether other sub-grid columns in this file use a prefixed third argument, since they may have the same problem. A test should search with runs that produce batches and check that each batch row ends with its run key, for example 2 for BANK-2 and 4 for LOCKBOX-3. A run like Rejected bad.csv, which appears with no batch row, should still list without errors.